The object-map and object-reading code in the DWG parser is full of redundant casts that add noise and probably trigger analyzer warnings about unnecessary conversions. They should go, leaving the parsing behaviour, including section sizes and object type ids, exactly as it is.

When the object map is read, each section size is built from two bytes returned by bit_read_RC. Each byte is cast to int before the shift and add. In C# a byte operand is promoted to int anyway, so the casts change nothing. I drop them, and sz keeps its value because the shift by 8 and the add work the same on the promoted operands. In the object reader, both places that set result.typeId do so through a (uint) cast on otype. If otype already has the type of typeId, which is probably uint, the cast does nothing. I still need to check the declarations of otype and typeId to confirm the plain assignment compiles with no narrowing or sign change.

I am not restructuring anything. The switch, the null check on result and the offset loop stay as they are, so the bar is simply identical output. A useful test parses a sample drawing and checks that the object-map section sizes and the typeId of each parsed object match the values produced before the cleanup. Objects from both the switch branch and the fallback branch should be included.